In the path subdivision routine of the Kinematics class, the local that holds the previous B-axis angle is named `az`, and the next sample's value is `az1`. That reads like an azimuth, yet the value is the B angle returned by `Inverse`. Anyone reading or changing the step check has to work out which axis is meant. Rename these so they say what they hold, with no change in behaviour.

The subdivision routine samples n+1 points between a and b, runs `Inverse` on each, and compares both the B and C steps against maxDeg. If either step is too large and depth is not zero, it splits the segment at its midpoint and recurses. After the recursive `Split` calls, it recomputes the previous B from `Inverse(...).B`. On the normal path it stores the new B and C and adds the point to output. The variable `az` always holds the B angle: it starts from `bFirst` and is later set from `.B`. The name suggests an azimuth, which leaves a reader wondering whether the B/C step test compares the right quantities. The C angle already has the clear pair `c` and `c2`.

I'm renaming `az` to `bPrev` and `az1` to `bNext` to match the "B or C steps" comment and the existing `bFirst`. I'm leaving `c`/`c2` alone because `c` is also a parameter and the return value, and renaming it would touch more than the confusing part. The change is purely a rename. Comparisons, recursion and output order stay identical, so existing tests on split output should pass unchanged and no new test is needed beyond confirming that they still pass.